In the TCMR06 vaccination-reaction (UVSS) report, the two death counts taken from the report details appear to have their date ranges swapped. The count that should cover only the chosen period starts at January 1 of the start date's year. The count that should run from the start of the year covers only the chosen period. Each figure should use its own range, so the report totals are correct.

Two queries in this class join BC_TCMR06_UVSS with BC_TCMR06_UVSS_CHI_TIET on BAO_CAO_ID. Both filter on TRANG_THAI = 1 and on IS_ACTIVE = 0 for the header and the detail, and both bound TRUNC(bcct.NGAY_CHET) with BETWEEN. The first one starts at TRUNC(TO_DATE(:TU_NGAY,'DD/MM/YYYY'),'YEAR'), which is January 1 of TU_NGAY's year. The second one starts at the exact TU_NGAY. From where each sits in the report, I think the first one feeds the in-period figure and the second feeds the year-to-date figure. If so, the lower bounds are reversed: a death earlier in the year but before TU_NGAY is counted in the period figure and left out of the cumulative one. I still need to check the column aliases and how the results are mapped to confirm which query is which.

The simplest fix is to swap the lower bounds. The first query takes the plain TRUNC(TO_DATE(:TU_NGAY)), and the second takes the 'YEAR' truncation. Nothing else in either query needs to change: parameter names, the upper bound on TOI_NGAY and the status filters all stay the same. TRUNC on NGAY_CHET already drops the time, so deaths on the end date are still included. One edge case remains: if TU_NGAY and TOI_NGAY fall in different years, the cumulative range starts at January 1 of TU_NGAY's year. Swapping the bounds keeps that behaviour as it is. A test should use one death dated after January 1 but before TU_NGAY, and one dated inside the range. The cumulative count should include both, and the period count only the second.